When a character is pushed by a forced movement while it is following a target, a requested position is applied as given, plus the offset, so the push ignores where the followed object is. The remaining part of the push should bend toward the followed target while covering the same distance, so followers keep tracking what they follow.

Right now any follow movement sends the code down one branch: the offset `zero` is added to `newPosition`, and the follow offset is then handled for the cases without a followed target or for a notification. Nothing in that branch tells a requested position apart, and the direction toward `followMovement.Followed` is never used. So I split off a case for `isRequestedPosition` with a non-null `Followed`. In that case I discard the incoming `newPosition` and build the target from the part of `bezierCurve` still ahead, from `startRatio` to 1. I turn that segment by the rotation from the object's current `WorldRotation` toward the followed object, normalize it, and scale it back to the segment's length. The result is added to `WorldPosition` together with `zero`. Every other follow case keeps the existing branch.

This needs a `RotationTo` on the quaternion type and an `Evaluate` on the curve that returns a point in the X/Y plane. Rotating the untouched segment keeps the push's shape and length, which rebuilding a fresh path toward the target would not. I still need to check two edge cases. If the follower sits on the followed object, `LookAt` gets a zero direction. If `startRatio` is already 1, the segment has zero length, and normalizing it probably yields NaN. A test should confirm that the length is kept, that the turned segment follows `GameObject.WorldRotation.RotationTo` toward the followed object, and that positions that are not requested, or have no followed target, still take the old path.